Several spots in the generator code store a value in a local variable only to return or append it on the next line. The directive switch in the service generator is the worst case, with an assign-and-break for every branch. We want this simplified so the code is easier to read, with no change in behaviour.

The lambda passed to Render declares a Generator local. Each switch case assigns a new generator to it and breaks, and the default throws UnsupportedMacroException. The value is returned after the switch. Returning directly from each case does the same thing and removes the dangling local and all the breaks. I keep the switch instead of switching to a lookup table because the cases take different arguments: package with assembly, @class, method, parameter, or package alone. The default still throws, so every path either returns or throws and the compiler accepts the lambda without a trailing return. Unknown directives stay an error, and each character maps to the same generator type with the same arguments.

The same pattern shows up elsewhere. In ExtractTable a table local is built and returned. Several loops store a generatedString and then append it to the StringBuilder. I'll inline those as well. Evaluation order and separator handling stay the same. Existing rendering tests should be enough, ideally one per directive character plus one for an unsupported directive.